An item's get-ways come from the local base_getWay table, but the server now sends them as "getWays" in its reply, each with an award, a kind of place and the level it opens at. Get-ways should come from those server routes, so what the player sees matches the server.

Today Port_getWay.GetData queries base_getWay in the local database for the award. It returns null when there are no rows, and otherwise groups the routes by GoToType, marking each one open when the user's level is at least the row's lv. I plan to give the port a Load that keeps the routes from the reply's "getWays". GetData will then filter those routes by award and build the dictionary lazily, so it still returns null when nothing matches. Destroy has to clear the stored routes.

This test currently seeds base_getWay rows for i_900 at lv 1 and i_901 at lv 9 through World.Rows. Once the port stops reading that table, those rows do nothing. I will instead load the same two routes after DataPort.Reset, so Reset does not wipe them. The equip recommendation for a level-5 user should then still pin that only the lv-1 route counts as open. The item-tip test needs the same change.